The geoprocessing helper surface is out of step with how the rest of the internal code now talks to it. Callers want a result check named in line with the other helpers, a path for GetCount that handles every kind of data source consistently, and a way to record a tool's messages in the log and to ask whether a run produced warnings. Today there is no simple way to log those messages or detect warnings, so tool warnings get lost. The helper class also needs to be extendable across more than one file.

Right now GeoprocessingHelpers is a single static class. GetCount passes dataSource.FullPath straight to RunToolAsync, and the post-run check is ThrowIfFailed, which throws on a null result or a failed one, naming the tool and the result. Callers such as the field-adding code and the FID field setup call ThrowIfFailed by name. The dataset creator already calls CheckResult, so the naming has drifted. Nothing lets a caller write the tool's messages to the log or tell whether a run that succeeded still raised warnings. The importer probably inspects result.Messages by hand for warning codes.

I'm renaming ThrowIfFailed to CheckResult and keeping its body as it is, so the throwing behaviour stays the same. Every caller has to move to the new name. I'm switching GetCount to dataSource.GetFullPath(), which the dataset creator also uses for templates. I'm marking the class partial so related helpers can live in other files. I'm choosing partial over a second static class because callers keep the same GeoprocessingHelpers prefix.

LogResult writes each message as "{0}: {1}" with the tool path and message text through Log.Info. It returns quietly when the result or its Messages is null, so it is safe to call even after a failed or missing run. HasWarnings is an extension method that is null-tolerant the same way and is true if any message has type GPMessageType.Warning. I still need to check that Log and System.Linq are in scope for this file. Tests should confirm that HasWarnings returns false for a null result and for null messages, that it is true when at least one warning is present, and that CheckResult still throws for a null result and for a failed one.